The inscribed-radius and regular-hexagon origin-distance prompts compute face-plane distances with their own private normal and centroid logic. That logic duplicates what the mesh and the Conway operators already provide, and it can disagree with them. The face normal is built from cross products taken relative to the polyhedron center rather than from the face itself. Both prompts should measure distance to the face plane using the same face normal and centroid definitions as the rest of the library.

Right now `PlaneDistance` takes the raw vertex list and walks each face. It sums the cross products of consecutive vertex pairs, each vertex taken relative to `center`, and it also sums the vertices to get a centroid. It then unitizes that normal and returns the absolute projection of (centroid − center) onto it. The weakness is not that the normal depends on where `center` sits. For a planar face the sum works out to twice the face's area normal, because the terms involving center cancel, so it is not tied to the reference point. For a non-planar face it can tilt away from the normal the Conway operators use elsewhere. Maintaining a second copy of the normal and centroid math is the real problem.

I want the helper to take the `ConwayMesh`. It can then use `mesh.Centroid(face)` and `ConwayOperators.FaceNormal(mesh.Vertices, face)`, so that `InscribedRadius` and `RegularHexagonOriginDistance` agree with every other place that reasons about faces. Both call sites must switch from passing `v` to passing `mesh`. The `IsRegular` filter can keep using `v`. I still need to check that `FaceNormal` returns a unit vector, since the absolute dot product only gives a true distance if it does. I also need to confirm that `mesh.Centroid` is the vertex average and not an area-weighted centroid. For non-planar faces either choice shifts the result slightly. The hexagon case still returns 0 when no regular hexagon exists.

A test should pin inscribed radii for regular solids: a cube of edge 2 at the origin should give 1, and a tetrahedron should give its known inradius. It should also check that a truncated octahedron gives the expected hexagon plane distance.